Data sources are placed straight under an application today. There is no container object that gathers an application's data sources, builds the shared symbol tables and init code for all of them together, and generates the per-source declaration lists. We want a "Data Sources" object that is added once under an application, with every "Data Source" living beneath it at App/DataSources/<name>. The existing tests that add data sources directly under the application, and browse them at App/<name>, have to follow the new layout so they keep passing.

The additional-browse-info test currently adds "Data Source" PlcA directly below the application. It then runs "datasource browse" on App/PlcA with alarm and trend XML. It checks the parsed alarm classes, groups, image pools and trend recordings. Then it checks that a browse of XML with no application attribute throws, and that the last browse result still holds two entries. All of this depends on the data source path being App/PlcA.

Data sources now belong under the new container object. The new DataSourcesObjectTests add "Data Sources" below the application and then reach it as App/DataSources. They also show that a second "Data Sources" under the same application is rejected. The remote-alarms test likewise now creates the container first and adds PlcA, PlcB and PlcC below App/DataSources. Probably a data source placed directly under an application will no longer be found, or will not be accepted. I need to confirm that, but either way this test should match the layout the rest of the suite uses. I could keep a fallback that lets data sources sit at the application root. I would rather not: it would make the tests exercise a layout the product no longer means to support.

The change itself is small. I add "Data Sources" below the app, then add the data source below App/DataSources. Every path goes through App/DataSources/PlcA: both browse calls and both Source(...) lookups. The expectations stay as they are. Alarm parsing, skipping unnamed entries, rejecting bad base64 images and keeping the previous result after a failed browse are all unrelated to where the object sits. I should check that the test does not also add "Task Configuration". The DataSourcesObjectTests add it, but it seems needed only for the generated DatasourcesTask, not for browsing. That is probably fine, but I need to confirm the container's event watcher does not require it.

The test should still pin down three things. First, a browse through the nested path yields the alarm-config info at index 0 and the trend info at index 1. Second, the malformed XML throws. Third, LastAdditionalBrowseInfoResult still counts two after that failure.